In MonitorService.LicensePublic, the dictionary built for the no-licence case is held in a local named pub2. The name says nothing about its purpose and reads like a leftover copy of pub. It should be renamed so a reader can see at once which branch builds it. Behaviour must not change.

LicensePublic takes _lock. If LicenseInfo is set, it builds pub from AsPublicDict inside the lock. Otherwise it sorts the error text into "missing" or "invalid" and builds a second dictionary, pub2, holding ok = false, code, and error. After the lock is released, it adds request_code from RequestInfo() and returns pub2. The name pub2 hides that this variable only ever holds the unlicensed result, and it invites confusion with pub. I'll rename it to unlicensed: the declaration, the assignment in the else path, the request_code write and the return. Nothing else changes. In particular, request_code is still fetched outside the lock, as the existing comment explains, and RequestInfo can still throw.

The same cleanup also covers other files, such as renaming ToPy to ToValue and removing version tags from comments. Those are separate edits. Since this is a pure rename, the existing tests for LicensePublic should be enough: for a missing file, the result carries code "missing", ok = false and a request_code. A new test would only check that nothing regressed.